Config saves in RuntimeGameConfig can run on worker tasks, and when a save for a file arrives while that same file is still being written, it is silently dropped, so newer settings can be lost. A save that overlaps should instead wait for the in-progress write and then write the newer state.

Right now WriteFile checks _savedItems for the path and returns early if it is there. Otherwise it adds the path, writes, and removes the path in the finally block. This has two problems once saves come from several tasks. First, the HashSet is read and changed without any synchronization. Second, a second save of the same file while the first is writing is simply skipped. If the second call carries newer state, that state never reaches disk.

I'll guard _savedItems with a lock. Under that lock, a caller waits with Monitor.Wait in a while loop until its path is no longer in the set, then claims it. The finally block removes the path under the same lock and calls PulseAll. PulseAll is needed because waiters for different paths share one monitor. The while loop handles spurious wakeups and callers that wake up only to find a different path freed. Writes to different paths still run in parallel. A test should fire two overlapping saves of one path and check that the file ends with the second state.